Editing a permit to work and removing someone from it can delete involvement rows that belong to other permits. When a user, or an external worker by name, is removed, the delete should affect only the involvement records of the permit being edited. Other permits that list the same person must keep their entries.

Right now, when a permit is edited, the user ids in usersIdsToDelete are turned into involvement row ids with _repo.GetUserInvolvedIdByUserIds. External workers in workersToDelete go through _repo.GetUserInvolvedIdByWorkerNames. Neither call receives ptwId. Unless those repository methods filter by permit on their own (I should check, but the signatures suggest they don't), they return matching rows across every permit. DeleteUserInvolvedByPermitIds then removes all of them. Worker names are the weaker key, since two permits can easily name the same contractor.

I'll scope each lookup to the permit. I already have _repo.GetUsersInvolvedByPtwId(ptwId) and _repo.GetOtherUsersInvolvedByPtwId(ptwId), so I can filter their results in memory by UserId or WorkerName and take Id. I could add a ptwId parameter to the old repository methods instead, but filtering existing per-permit reads keeps the fix in this file.

UserId.Value and Id.Value will throw if a row returned for users has a null UserId or a row has a null Id. I'm assuming the user query only returns rows with a UserId set, and that needs checking. A test should put the same user and the same worker name on two permits, remove them from one, and confirm the other permit's rows survive.